This scene-building file carries its own private helper for attaching animation clip events to a boss or enemy's Animator. The same job probably already has a shared helper elsewhere in the `Scenes` partial class. The local copy duplicates it, and its name sits awkwardly next to the `Clip(...)` sound lookups. The boss, small-bug and mirror prefabs should use the shared helper, and the local copy should go. Every animation event must still fire at the same state, time and method name as it does today.

Right now the file defines a private static `Clips(Component, params (int state, float seconds, string method)[])`. For each tuple it gets the component's `Animator` and calls `AddClipEvent("State", state, seconds, method)`. Four places call it. The first boss wires `OnDeathAnimationDone`. The small bug wires `OnExplodeDone` on states 10 and 11. The rock-launching boss wires its disappear, appear, attack, sound and death callbacks. The mirror copy wires `DestroyMirror` at state 1000. The helper adds nothing specific to this file. Its name is also one letter away from `Clip("Explode")` and friends, which return audio clips. That makes calls like `Clips(bug, ...)` read as if they had something to do with sounds.

Since `Scenes` is a partial class, I plan to call the shared `ClipEvents` helper, which I expect already lives in another part of it, and delete the local `Clips`. I won't rename the local helper and keep it, because that leaves two copies of the same loop that can drift apart. Before switching, I need to check that `ClipEvents` takes a `Component` and the same tuple shape. It must also use the same "State" prefix and the same seconds semantics. If it builds state names differently, or reads time as normalized or as frames, every callback here would silently land on the wrong clip or moment.

The call sites otherwise stay the same, with the same tuples in the same order, including the duplicate `OnExplodeDone` on two states. A test should build each of these prefabs and assert that their Animator clips carry exactly the expected events. That means the state index, time and method name for each, so that states like 1000 and fractional times like 0.5 and 1.5 are covered.